Several internal helpers in the forms code have names that say nothing about what they do. The one that produces the field-dictionary snapshot stored in SearchOutline is called CopyStream, although it is given a dictionary, not a stream. It should get a name that matches its purpose, so the form-field code is easier to follow. Field behaviour must not change.

The radio button field stores a snapshot of its field dictionary, DisconnectServer, in SearchOutline in two places. The first is the building constructor, after the radio flag is written to Ff. The second is the loading constructor, when knownRootDictionary is true and the name is also set. Both calls go through AcroFormHelper.CopyStream. That name suggests stream handling, which is probably a leftover. The same helper is used the same way by the other field types and by the field's name setter, so I am renaming the helper itself rather than wrapping it for one caller.

This is meant only as a rename. The argument, the target field and the order relative to SplitSelection all stay as they are, so the snapshot each constructor records should not change. Every caller has to move to the new name together. That includes the two spots, in one file, that call it through its full namespace, Mivoza.Pdf.NetStandard.AcroFormHelper.

Other helpers that get clearer names at the same time, such as RebuildControl and PublishServer, need the same sweep across their callers. Existing tests that create and load radio groups should still pass, and they should check that SearchOutline matches DisconnectServer right after construction.